The form class and its designer are named Demo, but the form's Load and Leave handlers still carry the default Form1_ names. The mismatch confuses anyone reading or searching the code. The handler names, and the comments that mention them, should match the form's name, and the form should behave exactly as it does now.

The form's Load handler sets m_path.Text to the base directory plus images\, and its Leave handler checks bIsScanning. Both are still named Form1_Load and Form1_Leave. The designer hooks them up by name through this.Load and this.Leave, with this.Name set to "Demo". I am renaming both methods to Demo_Load and Demo_Leave. Renaming is enough here, and a wrapper or alias would be pointless because the handlers are private and are wired up only through these event hookups. The designer subscriptions must be renamed at the same time, or the project will not compile.

Two comments refer to the old name and need the same update. One sits in the scanning loop and explains that the trailing backslash left by the Load handler produces a doubled separator. The other is the summary on m_cbbDecode_SelectedIndexChanged, which depends on the order in which the Load handler adds items. Behaviour must not change. A quick check should confirm that the path box still shows the images folder at startup, and I should still search the project for any leftover Form1_ references.